The session-report parser and the helpers around it use names that misdescribe what they do, and that makes the verification path hard to follow. The HashUtil method that picks which entries feed the fingerprint is called as if it computes a hash. The recomputed buffer in the parser is called "fallback", although nothing falls back to it. Similar vague or inconsistent local names appear in the menu hover code and in the ignore-rule key code. I want these renamed to say what they hold, with comments updated to match, and no change in behaviour.

Today the session-report parser reads the header and parses up to `count` entry lines. It then calls `HashUtil.ComputeTopLevel` to copy the entries that carry a fingerprint into a buffer, skipping later repeats when `skipRepeats` is true. It compares the returned count with the header's `entryCount` and compares the hex of `HashUtil.Compute` over that buffer with the header fingerprint, case-insensitively. `ComputeTopLevel` does not hash anything. It only selects and copies entries and returns how many it copied. So the name misleads, and so does the local `fallback`, which is really the set of entries the fingerprint covers. The result variable is called `saved`. The loop index is called `expected`, which reads like a value being checked against something when it is only a position.

I'm renaming the HashUtil method to `SelectFingerprintEntries`, the buffer to `covered`, its count to `coveredCount`, and the loop variable to `entryIndex`. The doc comment on `BuildSessionReport` and the inline comment about `entryCount` not being range-checked both name the method, so they need to change with it. The other option is to keep `ComputeTopLevel` and only add comments. But every call site would still read as hashing, so renaming the method is the clearer fix. I need to search for other callers of `ComputeTopLevel`, probably on the build side, and update them too.

While I'm at it, I'm cleaning up the same kind of naming in two other places. In the menu hover code, `fallbackTarget` becomes `activeRow`, and a `MenuPage` stored as `row` becomes `page`. In the rule-key builder and parser, `G`, `Frag`, `enExtra` and `en` become `guids`, `fragments` and `extraEnabled`. In the parser, `guids` is already a local in that method, so I'll check the new name doesn't collide there.

None of this should change behaviour. The bounds stay the same: `count` between 0 and 2048, the `entryCount` comparison, and the case-insensitive fingerprint match. A test should round-trip a report through build and parse. It should also confirm that a mismatched `entryCount` or fingerprint still rejects the report, and that duplicate fingerprints are still skipped when counting.